The coroutine that builds the fighter/player information panel keeps its state in fields with two-letter names. Nothing in those names says which hold the left or right column, the server reply, the request or the finished panel text. That makes the method hard to read, review and fix, and even its comments have to refer to field ranges. I want the fields whose meaning is clear from how they are used to get descriptive names, and the comments to match. The panel, the request and the placeholder values must behave exactly as they do today.

Today the enumerator builds the panel in a few steps. It resets its fields to placeholders and posts a form to the stats endpoint unless the opponent id is "0". It checks the reply for a leading "OKAY" of at least five characters and splits the rest on '~' into thirteen fields. It then fills two columns, one from the saved PlayerPrefs values and one from the reply, and swaps them when RightControl is set. Last, it joins RECORD, CHAMPIONSHIP, RANK, OKAYs, JOINED and STYLE rows, each padded with TXTaddspace or TXTaddspaceL, into one string and sends it to TxtResultPoint. All of this runs on fields named cy, da, dl, ea, eo and so on. The comments have to say "the da..dj column" to explain the swap, which shows how little the names carry.

The trouble is legibility, not behaviour. I only rename where the use makes the meaning plain. cy is the panel text. cz and dk are the two captions. da/dl, db/dm, dc/dn, dd/dp, de/dq and di/du are the joined, rank, okays, record, championship and style values for the A and B columns, paired by the row that prints them. dz and ea are the reply text and its four-character prefix. dw and dx are the split reply and the split DataOfFighterX result. dy and eo are the form and the request. ec, ed, ee and en are the reply fields that feed the joined, okays, rank and championship slots. The A/B suffix follows the panel's left and right columns, not "local" and "opponent". RightControl swaps which source fills each side, so naming by source would be wrong half the time.

Some fields I leave alone. df, dg, dh, dj, dr, ds, dt and dv come from DataOfFighterX but are never shown in the panel. eb and ef through em come from the reply, but their meaning is unclear beyond ef..ek forming the record string. I could guess at names, but a wrong name is worse than an opaque one, so they stay until someone checks the server format. I also keep the logic exactly as it is. That covers the ten-character cut on the joined value, the order of the placeholder resets, and the JOINED label that reads differently in its two padding branches. This is a rename only, and mixing behaviour changes into it would make it hard to review.

The fields are declared in the other partial part of the class, so that declaration line has to change in step or the build breaks. The fields are internal, so something else in the assembly could touch them. I still need to search for any outside reference to the old names before I call this complete. The comments that name field ranges or ea have to be reworded to use the new names. A stale comment that says "the da..dj column" would be more confusing than the old code.

The edge cases to keep in mind are all existing paths, and none of them should change. An opponent id of "0" builds the panel from placeholders without a request. A failed request leaves replyPrefix as it was reset and so skips parsing. A reply shorter than five characters sets the prefix to "-1". When RightControl is set, the sources are reversed across the columns. Each of these has to produce byte-identical panel text.

A test, or a careful manual check, should pin the exact string sent to TxtResultPoint for fixed PlayerPrefs and DataOfFighterX values. It should cover both RightControl settings, the "0" opponent path, and a canned OKAY reply with thirteen fields. The results should be compared against the output before the rename, including the padding widths in each row. If those match, the rename is safe to land.